The ExcelNative activities, starting with the list-worksheet step, are cluttered with double casts through object. An example is ((RuntimeEventArgs)(object)args).SessionName, and the binder is cast to ExcelNativeSessionBinder the same way just to read ResourceTypeConnection or pass it on. This noise hides the logic and makes the activities hard to review or maintain. They should read as plain C# and behave exactly as they do today.

Right now ExecuteStep in the list-worksheet activity reads SessionName and Binder by casting args to object and then to RuntimeEventArgs. It casts the binder to ListWorksheetNativeBinder. Every time it checks ResourceTypeConnection or calls GetExcelBaseClient or CloseExcelClientBase, it recasts that binder through object to ExcelNativeSessionBinder. Going through object defeats compile-time checking, because a bad cast only shows up at run time. It also buries the one decision that matters, whether the connection is Base.

I plan to drop every cast that the type hierarchy already supplies. That means reading args.SessionName and args.Binder directly, and using the typed binder variable for ResourceTypeConnection and as the argument to the two helpers. This works only if ExecuteArgs exposes SessionName and Binder, probably through RuntimeEventArgs, and if ListWorksheetNativeBinder derives from ExcelNativeSessionBinder. I still need to confirm both, and the compiler will tell me if either is wrong. The one downcast on Binder stays, because it is a real narrowing. The same double-cast pattern appears in the sibling activities: get-active-worksheet, hide/unhide, move, remove, and get-active-cell, including their catch-when filters. I'll clean those up in the same pass so the activities stay consistent. Behaviour should be identical. A test that runs each activity with both a Base and a non-Base binder, and checks that the base client is opened and closed only for Base, would pin that down.